The barcode notification handler gives its two message parameters misleading local names. The WParam value is treated as a barcode type, but it is actually passed on as the barcode's length. The LParam value is called a byte count, but it is actually the barcode type. Readers misread the handler, so the names and comments should say what each value really carries, with behavior unchanged.

In the WM_BARCODE_NOTIFY branch, WParam goes into a local named nBarcodeType. That local is passed by ref to GetBarCodeRawData and then as the second argument to OnBarCodeNotify, next to the raw bytes. That use makes it a length. LParam is cast through int to uint, which keeps the bit pattern, and stored as nBytesOperated. That value is then cast to BarCodeType and assigned to m_CurrentBarCodeType. So it is the type. The names are swapped relative to what the code does.

I am only renaming. WParam becomes nBarcodeLength and LParam becomes nBarcodeType, and the comment about ref mutation changes to match. I keep the casts, the order of setting m_CurrentBarCodeType before OnBarCodeNotify, and msg.Result exactly as they are. Because these are locals, no other code has to change. I should still check that the parameter names of GetBarCodeRawData and OnBarCodeNotify agree with the length meaning. A test would only confirm that the type and length reach the form the same way as before.